The Si5332 spread-spectrum direction enum has extra members that only alias the real values, OFF, INT9143_C and INT9143_D, so that the UI code compiles. The views should use the data model's own direction names. The combo's order and its captions ("OFF", "INT9143_C", "INT9143_D") must not change, and the enum should have one name per value.

The direction combo binds to INT9143_C, INT9143_D and OFF, in that order, and Caption_Fixed switches on the same three names. In Si5332SpreadSpectrumDirection these names are only aliases of Center_Spread, Down_Spread and None. Because two names share each value, the enum is harder to read, and a switch has to avoid using both spellings of one value. I am removing the aliases, so every view that names them must move to the real members. That includes this combo, the caption popup, the two Update_Grid_Visibility checks and the FSEL panel check.

For this combo I keep the order Center_Spread, Down_Spread, None, so OFF stays last. I also keep the caption strings as they are, since users see them. Values outside those three still get an empty caption. The combo only offers the three handled values, so I see no new edge case. A test should check that each of the three values maps to the same caption string as before and that the combo lists them in the same order. The Si535x and Si533x enums probably need the same cleanup, and their callers will need a look too.